Right-clicking a question draft opens a menu with Sil, İşaretle (Klasörüm, Çözüldü, Önemli, Yazdır) and Etiketle ▸ Ekle, but choosing them does nothing to that question. Sil should delete the question. Each İşaretle item should put the mark on, or take it off if the question already has it, and the little mark icon on the draft should follow at once. Etiketle ▸ Ekle should show the tag lists and add the chosen tag to this one question. These are basic per-question actions, and today they are dead menu entries.

The handler that selects a question today only sets GenelSecilenSıraNo from SiraNo and calls GenelSoru.işaretle() inside its If. Nothing hooks tsMenuSil or the menuIcon items, and EtiketGenel and EtiketOzel have no dropdowns wired for a single question. So the menu shows but has no effect. For tagging, I can reuse the existing tag flow (EtiketiSoruyaEkleme): I put Kitap.SecilenSoru to TipTaslakNo, set Bebek.EtiketişiNerdeYapılıyor to enmEtiketişi.TekSoruda, and attach cmsEtiketEkleGenel and cmsEtiketEkleOzel as the dropdowns. That way the shared tag menus know which question they act on, and I don't need a second tag-adding path. I do this at selection time so the state is correct before the submenu opens.

Sil just calls GenelSoru.Sil(), so deletion keeps whatever confirmation and cleanup that method already does. For marks I use one handler for all four items and switch on sender.Name. A zero value becomes 255, which matches batch marking. Any nonzero value becomes 0, so an odd nonzero value counts as "marked" and clears. I expect the property setters (IsaretleKlasorum, TipIsaretKalp, TipOnemli, IsaretleYazdir) to persist the value. I should confirm that and not assume it. After toggling I set all four pictures' Visible from the values, so the icons can't drift from the data.

The new SoruTestleri suite covers the question draft (iş 59). It should check that each İşaretle item turns its icon on and then off again, that Sil removes the question, and that a tag picked under Etiketle ▸ Ekle ends up only on the clicked question.